The daily-pass purchase button keeps its on and off sprite references in fields named doubleCubeOn_ex2D and doubleCubeOff_ex2D. That name belongs to a different product and was probably carried over when the class was copied from another button. Anyone reading Buy24FreeBtn gets the wrong idea about what these objects are. Sibling buttons such as BuyVIPBtn, buyX2CubeBtn and Buy1MBtn have the same kind of leftover names. I want each button's sprite fields to describe its own product, so the IAP button scripts can be followed and maintained without that confusion. Behaviour must not change.

Buy24FreeBtn looks up two scene objects by name, 24hrFreeCubeOn_ex2D and 24hrFreeCubeOff_ex2D, and stores them in private static fields. It shows the off sprite first and hides the on sprite, and it swaps in Japanese atlas sprites when the system language is Japanese. From then on it toggles renderers and tints in On, Off, Vaild and Invaild, and it sets purchased sprites in the thanks path and in SetPurchased. The logic is fine. The problem is that the fields are called doubleCubeOn_ex2D and doubleCubeOff_ex2D, which says "double cube", while the objects they hold are the 24-hour free / daily pass sprites. The androidItemID is iap_daily_pass.

The cause is copy-and-paste across the IAP buttons. BuyVIPBtn uses the exact same doubleCube field names for its VIP sprites. buyX2CubeBtn calls its fields m_powerCube*. Buy1MBtn calls its fields tenKCube*. I'll treat this as one naming sweep across the sibling buttons and name each pair after its product: dailyPassOn_ex2D and dailyPassOff_ex2D here, vip* in BuyVIPBtn, m_x2Cube* in buyX2CubeBtn, and oneMCube* in Buy1MBtn. I'll also change the raycast local triBtn in buyX2CubeBtn to a neutral btn.

I considered naming the fields after the scene objects, something like twentyFourHrFree. I prefer dailyPass because it matches the Android item id and describes the product, not the art asset. I'm not renaming the GameObject.Find strings. Those are scene object names, and changing them would break the lookup unless the scenes were edited too. A shared base class for these near-identical buttons is tempting, but it would change structure and risk behaviour. This task is only about names.

The fields must stay static, because other instances or code may rely on that. Keeping the modifiers unchanged avoids any semantic drift. In Buy24FreeBtn the fields are private, so the rename cannot reach outside the class. In Buy1MBtn the fields are public static, so tenKCubeOn_ex2D and tenKCubeOff_ex2D may be referenced from other scripts. I need to search the project for those names and update every caller, or the build will fail. The same search is worth running for any reflection or string-based access, though that is unlikely here. The sprite names passed to SetSprite stay as they are, including the ones that look odd, such as IA_6_Purchased and the IAP_3_Purchased names used in SetPurchased. Any mismatch there is a separate question, and I'm leaving the lookups exactly as they are.

Every use of the old names has to move together. That covers Start-time initialisation, the Japanese branch, the purchase-thanks path, On, SetPurchased, Off, Vaild and Invaild. Each one is a one-to-one substitution with identical arguments. One missed reference would only show up as a compile error, which is the safe way for this to fail.

For verification, the project must compile with no references to the old identifiers left. A quick play-through of the shop screen should then confirm nothing changed. Each button should start showing its off sprite. Selecting a button should swap to its on sprite. Disabled buttons should tint to the half-grey invalid colour. Completing or restoring a purchase should show the purchased sprite and disable the collider. The check should also be run with the system language set to Japanese, so the JP sprite and material swaps are exercised.